The axis types each give the same tick step (optionally regenerate major ticks, keep those inside the pixel range, place minor ticks between them) a different name and different helper names. Shared chart code therefore cannot drive every axis through one entry point. I want one common vocabulary for this step, with unchanged tick results. Concrete axes should also have to supply a stored minimum and maximum kept apart from the displayed range.

Today this axis overrides `UpdateVisibleTicks(bool recalculate)`. When the flag is set it calls `CalculateTicks`, then reads ticks through `GetTicks`. It keeps the majors that fall inside the pixel range and places `MinorTickCount` evenly spaced minors between each adjacent pair. It stores the results through `SetVisibleTicks` and `SetMinorTickPositions`. The sibling axes do the same work under other names (`DoAutoLayout`, `PrepareMajorTickCollection`) and are moving to one shared set of names. If this class keeps its own, it stops matching the base override and the shared helpers. I rename rather than wrap, because a wrapper would leave two names for one step. I also declare abstract stored min/max properties here, so that derived axes must provide them.

The filtering itself must not change. The documented case where, with no ticks, the previous visible lists are left unchanged must still hold. The helper that now receives the minor positions has a name that says "major tick count". That name is unclear, so I will check what it stores before relying on it. Concrete subclasses need the new properties, and any callers of the old method name still need a look. A test should feed fixed major tick positions and a minor count, and check the kept majors and the minor positions. It should also check that the flag triggers regeneration and that an empty tick list leaves the earlier lists in place.